The scanner helper in ScannerUtil is named GetGetCurrentScanner, a doubled prefix that reads like a typo. It is called from several WinForms forms and the S20 service layer. The name should be corrected everywhere so the API reads cleanly, and behaviour must stay the same.

ScannerUtil.GetGetCurrentScanner takes the HidScanner, counts devices (zero when the scanner is null) and returns through its bool and out parameter whether a current scanner was resolved. In this form it guards starting a capture when SerialHuellero is empty, and it guards a later step that builds an image. The name is the only problem; the logic is fine. I considered keeping a forwarding method under the old name, but every caller is probably inside this solution. An outright rename lets the compiler flag any call I miss.

So I rename the method in ScannerUtil and update every call site: both in this form, the matching two in the sibling capture form, the one in the base form that reads the serial, and the two in the service layer. I still need to search the whole solution for any leftover references. The body does not change, so the behaviour stays the same: false with no device or a null scanner, true with the resolved device when one is connected. A clean build with no GetGetCurrentScanner left anywhere shows the rename is complete.